The word-scoring loop in MultiPlayerGame uses a one-letter variable, `l`, for the current character. In this font `l` is easy to confuse with `1` and `I`, and it sits right next to multiplier arithmetic like `2 * map[...]`. The loop should read clearly, with no change to how words are scored. Readable scoring code matters because scoring bugs are easy to slip past review.

The loop walks `wordSelected` one character at a time. It uppercases the character and looks it up in `map`. It only scores the character if the map has it and `i` is still within `scoreMultiplierList.Count`. Then it applies the DL, TL, DW or TW rule from the square at that position. The character lives in a variable called `l`, used nine times. Lines like `2 * map[l.ToString()]` are hard to read, because `l` looks like `1` or `I` in many fonts. I'm renaming it to `letter`. A related cleanup elsewhere in the class renames `tempCurrentStateId` and `tempCurrentPlayerGameStatus` to `newGameStatus` and `previousGameStatus`, so this keeps the naming consistent.

This is a pure rename. The uppercase step, the `ContainsKey` guard, the bounds check against `scoreMultiplierList.Count`, and the rule that the last DW or TW square sets `wordMultiplier` all stay exactly as they are. I'm not pulling `letter.ToString()` into a local or switching to `TryGetValue`. That might be tidier, but it would change the shape of the code, and I want scoring to stay obviously identical. Existing scoring tests, if there are any, should still pass. A useful one to keep checks the documented case: letters worth 1, 2 and 3 on NONE, DL and DW squares score 16.